In the routine that configures a channel for WebSocket mode, SetSocket1_WEBSOCKET_Parmeter, the string that holds each AT command before it goes out over the serial port is stored in a variable called `sss`. The name says nothing about what it holds, so the method is harder to read and review than it should be. Give that local a descriptive name that makes clear it is the outgoing command data. The commands sent, their order, the timeouts and the error messages collected must all stay exactly as they are.

SetSocket1_WEBSOCKET_Parmeter takes a zero-based channel index `c`. First it sets the work mode through SetParmeter. It then builds four AT commands in turn, AT+HTTPURL, AT+KEEPALIVE, AT+DTUID and AT+WEBSOCKET, and sends each with SerialPortWrite(..., true). After each send it waits for "OK" with AtCmdIsOK and a 1500 timeout, and appends a channel-specific message to errStr on failure. Every command string goes through one reused local, `sss`, which is declared as an empty String and reassigned before each write. The name carries no meaning, and a reader has to infer its role from how it is used.

I want to rename it to `strSendData`. The name states what the value is: the data being sent to the serial port. The `str` prefix probably matches the style other methods in this area use for similar locals, though I still need to check that. I am keeping one reused variable rather than splitting it into four per-command locals or inlining each expression into the SerialPortWrite call. Inlining would make the long concatenations even harder to read. Per-command locals would change the method's shape for no real gain. A straight rename keeps the logic identical and easy to review.

The edge cases are all about not changing behaviour. Every concatenation has to stay character-for-character the same. That covers the quoted heartbeat and registration payloads, the Convert.ToInt32 on CboHeartIsHex, and the `(c + 1)` channel suffix. The AT+DTUMODE call through SetParmeter does not use the variable, so I leave it alone. The rename has to cover every assignment and every SerialPortWrite argument in this method, otherwise it will not compile. The variable is local, so nothing outside the method is affected. Sibling configuration methods probably use the same `sss` pattern, but I am not touching them here.

No new test is strictly needed, because compiled behaviour is unchanged. If a harness exists that captures what SerialPortWrite receives, it should confirm that for a given channel the four AT command strings come out in the same order and with the same contents as before. It should also confirm that a missing "OK" still appends the same errStr text for each step.